The validators in the key-recovery inaccessibles resource are declared with an `allowNull:` named argument. That name does not match how the shared Base validators are called elsewhere, which pass a positional "required" flag with the opposite meaning. These declarations need to build, and they need to enforce what their comments promise. The inaccessibles list, the reason and the recovered count may be absent or null. The recovery code and old password must be present, with the old password capped at 72 characters. Right now the nullability intent and the actual check can silently disagree.

Every static validator in this resource is declared with an `allowNull:` named argument: `Inaccessibles_Validator`, `Reason_Validator`, `Recovered_Validator`, `Details_Validator`, `RecoveryCode_Validator` and `OldPassword_Validator`. The sibling resources name the same trailing parameter inconsistently: `_Nullable`, `isRequired`, `_required`, `allowNull`. That mix suggests no single name reliably matches the real constructor signatures in Base, so these declarations probably don't compile as written. Judging by those siblings, the trailing boolean on `ValidatorBase`, `ValidatorString`, `ValidatorNumber` and `ValidatorArray` means "required". For example, `_required: true` and `isRequired: false` keep their values, while `_Nullable: true` turns into false.

That makes the fix more than dropping a parameter name. Every `allowNull: true` has to become a positional `false`, and every `allowNull: false` has to become a positional `true`. I'm choosing positional arguments over guessing the correct parameter name. The other resources are moving the same way, and positional calls don't depend on whichever name Base happens to use. The cost is that a swapped boolean no longer looks wrong at a glance. So I'll check each flip against the doc comments. The inaccessibles list, the reason and the recovered count are described as allowing null or absence, so they become not-required. The recovery code is described as non-null with at least one character, and the old password as additionally capped at 72, so both become required. `Details_Validator` was `allowNull: false`, so it becomes required. The other positional values stay the same: the nulls and falses, the minimum of 1, and the 72.

Two edge cases need care. `Recovered` is a non-nullable long, so the required flag never matters there, and zero still can't be told apart from a missing count. `Details` now counts as required, but the result's `Validate` only checks `Recovered`, so a missing details object still doesn't fail the result. Likewise, the request body's `Validate` always returns true, so the new required flags on `RecoveryCode` and `OldPassword` don't yet change what `Post` accepts. I'm keeping the scope to fixing the declarations, not rewiring those methods. The remaining resources that still use named trailing arguments need the same treatment, and that still needs a sweep.

Tests should first confirm the project builds. Then they should call the validators directly. `Inaccessibles_Validator` and `Reason_Validator` accept null. `RecoveryCode_Validator` rejects null and the empty string. `OldPassword_Validator` accepts a one-character string and rejects null and a 73-character string. `Details_Validator` rejects null. A test should also pin down that the result's `Validate` still passes when `Details` is null.